In the DllPath setup, the local variable named curdir actually holds the assembly's file location, not a directory, which misleads anyone reading the PATH-building logic. Rename it so the name says what it holds, with no change in behaviour.

The code calls typeof(DllPath).Assembly.Location and stores the result in curdir. That value is the full path of the assembly file. The next line passes it to Path.GetDirectoryName and combines the result with "x64" or "x86", depending on whether IntPtr.Size is 8. The name curdir suggests either the current working directory or an already-stripped directory. That is wrong on both counts, and it invites someone to drop the GetDirectoryName call or use Environment.CurrentDirectory instead. I'm renaming it to assembly_path. I'm not restructuring the lookup, because the logic is fine and only the naming is off.

A related cleanup elsewhere renames the usbcomm_transfer parameter from drive to handle, which matches usbcomm_close. Both changes are pure renames. No test should notice a difference. At most, an existing test that the x64/x86 folder ends up on PATH should still pass unchanged.